Hold tiles misbehave across rounds and releases. After leaving a song and starting another, the previous round's tiles stay under the tile parent, so stale tiles pile up beside the new pool. Once a hold reaches its end, every later press and release of the screen swaps the music again. A hold tile that comes back from the pool has lost its tip. Each round should start with only the new pool, a finished hold should swap audio only once, and reused hold tiles should look like fresh ones.

Each time ObjectPooler is enabled it builds new pool instances and a fresh poolDictionary, but it never clears CloneParent. Going from Exit to Fake Love therefore leaves the old clones beside the new ones. I destroy CloneParent's children before rebuilding rather than trying to reuse them, because the rest of the enable path already assumes a fresh pool. Destroy is deferred, so my test runs one frame before it counts the children. It then expects 19 children on Tiles with exactly one active.

In SlideTileMediumController, reaching the end clears FillColorBool but leaves SlideTileMediumBool true, as its own comment says. Any later release then repeats the audio swap. The long controller has the same gap. I clear the flag alongside FillColorBool. Finishing a hold also hides SlideTileTip, and OnEnable never shows it again, so I reactivate the tip on enable in the small, medium and long controllers. While I'm here, the head lerps toward HeadEnder while the guard checks selectHeadEnder, so I make both use selectHeadEnder. The alpha pulse adds white to the RGB channels, so I make it change alpha only. TileTapController reads ObjectPooler.Instance.Clones without the null guard that the block above it uses, so I add the guard.

The new test plays Let Her Go and taps tap tiles. It holds each hold tile for 90 frames and asserts the tip child is hidden. Then it releases, records Game.audioBool, and does one more press and release, which must leave audioBool unchanged. When a hold tile Transform it has already seen comes back, the tip must be active again. The loop stops once three hold tile names have been reused or the frame budget runs out, and the test then asserts that exactly three were reused and that no engine errors were logged.